Files written by the NeTEx fares exporter need to read back cleanly through the fares importer. The importer sorts products by their product type, reading "multiple" as a user ticket and "forfaittranspo" as a pass. It finds a pass's lines through the fare structure elements that the product's validable element points to. Today the exporter does not build a product that carries these facts, so an exported file cannot be reliably turned back into user tickets and passes. Each exported ticket or pass should come out as a preassigned fare product that the reader classifies correctly.

The exporter already builds a Tariff and a UserProfile for each ticket in GetTariff, and it builds a SalesOfferPackage in GetSalesOfferPackage. A pass gets a resource-based tariff with time intervals. Every other ticket gets a distance-based tariff. What I need is a preassigned fare product per ticket that sits between those pieces in a shape the reader understands. The reader decides between ticket and pass only from ProductType, and it reaches a pass's lines only through the validable element's fare structure element references. If either is missing or vague, the import drops the pass or misfiles it.

I will add GetPreassignedFareProduct, which takes the simplified name, the ticket and the tariff already built for it. It sets ProductType to Forfaittranspo when the ticket is a FarePassModel and to Multiple otherwise. It also sets ProductTypeSpecified, because without that flag the serializer would probably leave the attribute out. It gets a single ValidableElement whose references cover every fare structure element of the tariff. I considered pointing only at the element that carries the lines, but the reader walks the references to find lines. Referring to all of them avoids guessing which element that is, and it costs nothing for user tickets. The refs are built with the existing AddRef helper, so ids and versions match what the tariff declares. The charging moment is prepayment, taken from NetexMetadataKey.ChargingMomentRef, so I need the NetexFares.Core.Contract using. The ids follow the pattern OperatorId:Trip@name, and the validable element adds an "@travel" suffix. Both go through GetId like the rest of the file.

Since the product only needs the tariff, callers may want to build a tariff without having a distance matrix or time intervals to hand. So I am giving those two GetTariff parameters null defaults. Before relying on that, I still need to check that the body of GetTariff copes with null lists. How it decides needTimeIntervals, and whether it iterates either list unguarded, needs a look. If it doesn't cope, I need a guard there rather than a caller crash.

The generated XML model enumerations are moving to PascalCase member names, so this file has to follow. That covers TariffBasisEnumeration Resource and Distance, LogicalOperationEnumeration AND, FrequencyOfUseTypeEnumeration Oneway and Oneroundtrip, RoundTripTypeEnumeration Single, and the Other fallbacks for user type, distribution channel and payment method. PaymentMethodEnumeration.Other is written out through ToXmlString. I should confirm that the serialized values stay the lowercase schema names, otherwise readers break. Other exporters in the project using these enums will need the same rename.

For edge cases, a tariff with no fare structure elements yields a validable element with an empty reference list. That is valid structurally but gives the reader no lines for a pass. If tariff.FareStructureElements were ever null, the loop would throw. GetTariff always fills it, so I think this is acceptable, but it is worth noting. Ticket types other than FarePassModel all become Multiple, which is what the reader expects for user tickets.

Tests should pin down the round trip. Export a small model with one user ticket and one pass, then read the file back through INetexConverter, and check that the ticket lands among the user tickets and the pass among the passes with its lines. A narrower test should assert the ProductType value for each model type and check that the validable element references exactly the tariff's fare structure elements. The new rule tests on the reader side already fix how "multiple" and "forfaittranspo" are read, so the exporter tests should lean on that same expectation.